When a step of the start-up initialisation in the main form fails, the error is silently swallowed. The remaining steps are skipped and the user gets no hint of what went wrong. The failure's message should be shown to the user. Separately, the About dialog should be released once it closes.

InicializaAplic wraps the start-up steps in a try with a bare catch and a finally that restores the default cursor. Any exception skips the remaining steps, which is intended. The problem is the empty catch, which discards the exception. For example, a failure involving chgReg.gst on a read-only folder leaves the menu half-initialised with nothing to explain it. I'll catch Exception and show its Message with MessageBox.Show. The skip-the-rest behaviour and the finally block stay as they are, and I'll update the comment to match. I'm not rethrowing, because nothing above this call is probably going to handle it.

While I'm here, the frmMsg used for the About text is shown modally and never disposed, so I'll dispose it after ShowDialog returns. The test should run InicializaAplic where a step throws, for example the chgReg.gst file sitting in a folder that cannot be written. It should assert that exactly one message appears and that its text mentions that file.